The explore party class carries duplicate alias properties for the same values. `fvc` and `finishDate` both wrap `compTime`, and an unclearly named bool wraps `isPartyCostOver`. The aliases clutter the class and hide which member is canonical. Callers should use the canonical members, with no change in behaviour.

Right now the party class exposes `compTime` three ways: directly, through `fvc` (get and set), and through the read-only `finishDate`. `isPartyCostOver` is also reached through a property with an unreadable name. All of these are thin pass-throughs, so removing them changes no behaviour. The risk is only at compile time. Any caller still using `finishDate` or `fvc` breaks. `ShareExploreDB` sorts exploring parties by `finishDate` and returns `l[0].finishDate`, so that has to become `compTime`. The same cleanup already removes `ShareExploreDB`'s own aliases and moves its other callers to canonical names, so this fits that effort.

I am keeping the `status` alias, `no`, and `secretUid` for now. `secretUid` adds meaning, and the others probably still have callers. Other users of the removed names still need a search across the project. A test should check that the earliest-finishing exploring party's time is still returned, and that `default(DateTime)` is returned when no party is exploring.